Clearing a navigation bar's locations collection currently empties it for good. Nothing tells the application to fill it again, so a reset leaves the bar with nothing under that location. Callers need a reset that can optionally let the application repopulate the collection. They also need a way to reject location trees where any location's text contains the bar's path separator, since such text breaks path parsing.

Today the locations collection's internal Reset only calls Clear. That is fine when the caller really wants an empty collection. But when a location's children are being refreshed, the bar never raises InitializeLocations afterwards, so the children stay gone until something else triggers population. I'll give Reset a reInitialize flag. After clearing, if the flag is set and the collection's NavigationBar is not null, I'll call OnInitializeLocations with new InitializeLocationsEventArgs built from the collection's parent. The null check matters because a collection may not be attached to a bar yet. Every existing Reset caller has to be updated to pass an explicit value, and I should look at each one to decide which intent it has. The navigation bar types live in the UltraWinNavigationBar namespace, so this file needs that using.

I also want a static helper that walks a location and all its descendants and calls each location's VerifyTextAgainstPathSeparator against the bar. It returns early for a null location and only descends when HasLocations is true, so it doesn't force child collections into existence. Tests should check three things: Reset(true) on an attached collection raises InitializeLocations with the right parent; Reset(false) does not raise it; and a separator buried deep in the tree is still caught.